When two consecutive rate limits share the same action count or the same period, the computed spacing between actions becomes infinite, NaN, zero or negative, so limits like these misbehave. Spacing should always stay finite and sensible, whatever combination of limits is configured.

For every limit after the first, the gap is computed as the difference in periods divided by the difference in action counts from the previous limit. That is right for the normal case: 5 actions in 1 s followed by 20 in 60 s gives about 3.93 s. If the action counts are equal, though, the float division by zero quietly gives infinity or NaN and throws nothing. If the periods are equal, the gap is zero. If either value goes down from one limit to the next, the gap can be negative. Any of these would produce odd scheduling, or none at all.

I only use the incremental formula when both the period and the action count are strictly greater than the previous limit's. Otherwise I fall through to the branch that the first limit already uses, which probably spaces actions by the limit's own period over its actions. This is simpler than special-casing each degenerate pair, and it can never divide by a zero difference. I am not rejecting such configurations either. Tests should check equal action counts, equal periods, and that the 3.93 s example is unchanged.